Several export paths in the schedule export tool report success even when Revit declines to produce output. Combined PDF, DWG, DWF/DWFx, DGN and IFC exports ignore the boolean that Revit's Export returns, so a silent failure is shown to the user as "成功". Item status can also be left contradictory: a failed combined XML merge can leave the item still marked successful, and a successful item can keep an old error message. In addition, combined PDF export ignores the user's zoom percentage when fit-to-page is off. Results should reflect what actually happened.

Right now, the combined PDF export in ExecuteCombinedPdfExport and the DWG, DWF/DWFx, DGN and IFC export helpers all call doc.Export and throw away what it returns. Revit's Export overloads return a bool. A false result means nothing was written, but no exception is raised. The comments near the combined PDF call already admit this: success "only means doc.Export returned without throwing", and no file check follows. So when Revit quietly refuses, the caller moves on and marks the item "成功". The user finds no file and gets no explanation.

I could add a file-existence check after each export, the way the per-item PDF path does. That is awkward, though. Revit appends extensions itself, DWG can write several files for one view set, and the IFC name is chosen separately. Checking the return value is simpler and matches how failures already reach the callers. Each helper already relies on an exception from Revit propagating to a catch that sets ProgressStatus to "失败" and fills ErrorMessage. So on a false return I throw an IOException naming the format and the safeName (ifcFileName for IFC). That plugs into the same handling with no new plumbing. The messages follow the existing Chinese wording style: "DWG 导出失败: … 无法导出。", and likewise for the other formats. I'll update the two comments on the combined PDF path so they mention a false result as well as an exception.

The item state flags need tidying too. In the combined XML catch block, the code sets IsFailed = true but leaves IsSuccess alone. An item that an earlier step marked successful could then end up both failed and successful, so I'll clear IsSuccess there. In the opposite direction, the branch that sets "成功", IsSuccess = true and IsFailed = false leaves ErrorMessage as it was. A stale message from an earlier attempt would then sit next to a success status, so I'll reset it to string.Empty.

While in the PDF options, I noticed ZoomType is set to Zoom when settings.PdfFitToPage is false, but ZoomPercentage is never assigned. Revit then uses its default zoom and ignores the user's choice. I'll set ZoomPercentage from settings.PdfZoomPercent only when fit-to-page is off, since the value means nothing otherwise. I still need to look at how PdfZoomPercent is filled in and validated. Revit probably rejects values outside its allowed range, and the options object might throw if given a bad value.

One edge case to watch: the DWF branch picks between DWFX and DWF options, and both branches need the check. It's also worth confirming that every caller of these helpers catches IOException and marks the item failed, rather than letting it escape and abort the whole batch. The lock check before the combined PDF export already throws IOException, which suggests the surrounding code expects it, but I should verify this for the DWG, DGN and IFC callers.

For tests, with a Revit harness or a stubbed export that returns false, each format should end with the item marked "失败", IsSuccess false, and an ErrorMessage naming the format and file. A passing export should leave ErrorMessage empty. A failed combined XML merge should leave IsSuccess false. A PDF export with fit-to-page off should carry the configured zoom percentage into the options.